The photo, dress-up and stable tests each build their scrolling list pages by hand, repeating the same dozen lines of setup: an inactive page, an "ItemsList" scroll view, and a ScrollLayer whose fields are set before it wakes. The copies can drift apart. Building such a page should be a single shared step, so every test sets it up the way a scene does.

In the photo test, each type gets a child page under the list. The page is deactivated, an "ItemsList" child with a UIPanel and a vertical UIScrollView is added, and a ScrollLayer is attached. Its prefab path, item type, offset, space and drag value are assigned, and then the page is reactivated. The order matters: ScrollLayer must see its fields before it wakes, as it would when loaded from a scene. DressUpTests and StableTests repeat the same block with different movement, offset and space values, and StableTests sets no drag value. Only DressUpTests carries a comment about the wake order.

I'll move this into a helper next to AddChild and AddBox in GameScene. It takes the scroll movement, offset, item space and drag value, and returns the page, because the tab still needs it as TargetPage. The prefab path stays fixed inside the helper. The stable test never set a drag value, so it passes Vector2.zero. That is probably the field's default, but I should confirm it. The existing tab and page assertions should still pass unchanged, which shows the helper builds the same pages as before.